Two fixes in the B2B fulfillment network service. The status-change notification can still throw if a subscriber detaches at the wrong moment. The "missing products" error fires when the number of products returned differs from the number requested, so it triggers wrongly when the API returns products that were never asked for.

In the status notifier, the delegate is already copied into a local `handler`, and the comment explains why. But the invocation still calls `StatusChanged` directly. That means a concurrent unsubscribe between the null check and the call can still produce a null invocation. I call the local copy so the check and the call operate on the same snapshot, as the comment intends.

After `GetProducts(newJfpids, webApi2Client)`, the code compares `newPartItemList.Count` with `newJfpids.Count` and logs an error on mismatch. If the response can contain extra entries, for example products whose `FulfillmentProductKey.cJfpid` is not in `newJfpids`, the raw count overstates what we got. So I count only the items whose cJfpid is contained in `newJfpids` and compare that number instead. This still misses duplicates of one requested id, which could mask a missing one; that probably needs a look.

A test should cover two cases. A response with one extra, unrequested product and all requested ones present must log no error. A response missing a requested id must still log.